The tray-icon test that checks the Start and Stop menu items while the host runs clicks "Export orders" only to get the menu refreshed. That click really runs the export and may leave a dialog open that nobody closes, which makes the test fragile and misleading. Tests should be able to open the tray menu and read its items without triggering any of them.

Right now the test driver has two ways to get the tray menu refreshed. Click invokes the private contextMenuTrayIcon_Opening handler by reflection on the UI thread and then posts a PerformClick on the named item. Available invokes the same handler and returns whether an item is Available. Both copy the same reflection call with a fresh CancelEventArgs. The running-host test wants to check Enabled on startServiceToolStripMenuItem and stopServiceToolStripMenuItem, and nothing exposes that refresh on its own. So it calls Click on exportOrdersToolStripMenuItem, which performs a real export and probably opens a form the test never waits for or closes.

I'll pull the reflection call into a public OpenMenu on the driver and have Click and Available call it, so all three share one path. OpenMenu invokes the handler directly and does no marshalling, so callers have to run it on the UI thread, as in Ui(OpenMenu). The test then calls tray.Ui(tray.OpenMenu) in place of the export click. The assertions stay the same: Start is disabled and Stop is enabled after the icon turns SeaGreen. Opening the menu must not leave any extra form open.